Part of the back-end test suite pins behaviour that is not a settled requirement. The LMS tests assert that goods receipt POs for the plain demo company are posted without calculated prices, and they drive LMS methods through a generic "/lms/..." HTTP route that picks an overload by argument count. The companion tests assert an exact SSCC format and token behaviour after a timer tick. These checks break whenever that unsettled behaviour is reworked. The suite should keep covering the agreed contract, which is that the WMS company's goods receipt POs get calculated prices, and should stop asserting the rest.

In the LMS test class, L07 is a Theory run for two companies. It posts "P-GRPO1" under a context built from the company string, reads the head back through MobileTransactionHeads_QueryForHeadCodes, and expects PricesCalculated to be true for DEMO_WMS and false for DEMO_PLAIN. A separate Fact, Lms_Route_ChoosesTheOverloadByArgumentCountAndAnswersErrors, posts JSON arrays to "/lms/..." paths on the BrokerFixture. It checks that the route picks an overload by argument count, and it expects a BadRequest with "Unknown pick list 99" for an unknown pick list. Only the DEMO_WMS half of L07 is behaviour we mean to guarantee. The plain-company outcome and the HTTP dispatch rules are details we do not want frozen in tests.

So I am turning L07 into a plain Fact. It posts with the existing static Wms context, queries through Session("DEMO_WMS"), and asserts PricesCalculated is true. I considered keeping the Theory with only one InlineData row. A single-row Theory adds nothing, and the static Wms context already exists for exactly this. The test name still reads correctly, since it still checks the BXCUVTD-driven calculation for the company where it applies.

Dropping the route test leaves the host field unused, because the constructor only needs host.Broker.Lms. I will remove the field and its assignment and keep the constructor parameter so the fixture is still injected. HttpStatusCode was the only thing in this file that needed System.Net, so that using goes too. Otherwise it is a leftover import that probably triggers a warning. I should check that nothing else in the class reads host or uses anything from System.Net.

The same reasoning applies to the companion test file. There, W13_NewSscc_Is18DigitsWithItsCheckDigitFromACounter asserts an 18-digit SSCC with a specific check-digit sum and distinct values on consecutive calls. The token test ends by calling host.Broker.OnTimer() and expecting an OK from the SSCC endpoint without a token. Both go beyond what we want to guarantee, so I am removing the SSCC test and the trailing timer assertions. The earlier "Token is invalid" check after logout stays. After these edits I should make sure the Enumerable and HttpStatusCode usages still in that file remain justified, then run the suite to confirm L07 passes as a Fact.